The XML report exporter for enlisted people is full of casts that do nothing. Each attribute write and each child-section export takes the current collection item and casts it to EnlistedElement, though the same item is already used without a cast in the null checks just before. These casts clutter the loop, make it look as if the item's type is uncertain, and trigger redundant-cast warnings. I want them gone without any change to the generated XML, as part of a wider cleanup of such casts in this code.

The export loop walks the collection and, for each item, writes optional attributes such as AppID, birthDate, deceaseDate, organsDonation and isDiplomat, each guarded by a null test. It then calls the child exporters, OperationsElement, CategoriesElement, AllergiesElement, StatesElement, NHPsElement, CitizenshipsElement, IDCardsElement, ChronicsElement and RelativesElement, passing the item. In several places the item goes through ((EnlistedElement)collection[i]) first. The null tests read the same members straight from collection[i], and other attributes such as pid, placeOfBirth and residence are read the same way. So the indexer's static type already exposes those members, and it is probably EnlistedElement or a type derived from it.

The problem is noise, not behaviour. When the indexer returns EnlistedElement, the cast is an identity conversion and the compiler flags it as redundant. It also suggests to a reader that the collection is loosely typed, which the guards next to it show is not so. The fix is to pass and read collection[i] directly, the same way the null checks already do. I will not add a local variable for the current item. That would be tidier, but it touches every line of the loop, and the aim here is only to remove the casts. The same cleanup is happening in other places, such as (Form)this in the F1 help handler and (string)reader.Value in the country-code reader, so this file should follow the same pattern.

Two edge cases need checking before I call this behaviour-neutral. First, member hiding. If the indexer's static type is a subclass that redeclares AppID, birthDate or one of the other fields with new, then removing the cast would switch which member is read. Right now the guard and the written value could come from different members. I need to confirm that these are the same members, which is probably so given how uniform the code is. Second, overload resolution. If any of the Exporter methods, or XmlConvertorUtils.ConvertToString, has overloads, a different static argument type could bind to a different overload. For ConvertToString the argument is the property value, whose type does not change if the member is the same, so that path is stable. For the child exporters I should check that each has a single signature taking EnlistedElement, or at least that no overload fits a more specific type better.

If the indexer actually returned a base type or object, the uncast calls would simply not compile. So compiling the code confirms at least that the types line up, and it costs nothing to learn.

Nothing else in this file has to change. The null guards, the attribute constants, the order of the child exporters and the WriteEndElement call stay as they are. I will look for any other redundant EnlistedElement casts in the same loop or in sibling exporters so the cleanup is consistent, but I will not widen it beyond that.

A test should fix the output. Export a known set of enlisted records over a fixed date range, with some optional fields null and some set, and with child data in each section. Then check that the XML is byte-for-byte the same as before. In particular, null fields must still be left out rather than written as empty attributes, since the comment about the receiver telling missing from blank depends on that.